The memory-analysis base helpers are being reached under several different names across the analyzers: GetRuntimeType, GetType, RetrieveMatchedType, RetrieveMatchedField, FindReferencedInstance, QueryReferencedInstance, RetrieveReferencedInstance and their plural forms. Anyone writing or reading an analyzer has to guess which spelling a given file uses for the same operation. I want this Silverlight DependencyObject analyzer to use the same helper names as the other analyzers, with no change in what it matches or how it walks references.

In Initialize, this analyzer resolves the Silverlight types DependencyObject, DependencyProperty, CustomDependencyProperty and CustomAttachedDependencyProperty, all from System.Windows, through GetRuntimeType. It already uses GetField for the fields. Later it follows the value table's "entries" reference with FindReferencedInstance, and it fills the owner type, property type and name ids with FindReferencedInstances. Other analyzers are being moved to MatchType for type lookup, GetField for fields, and GetReferencedInstance and GetReferencedInstances for reference following. This file is the odd one out.

The fix is a rename at the call sites only. Type lookups become MatchType. The single-reference and multi-reference calls become GetReferencedInstance and GetReferencedInstances. The name GetReferencedInstance is already used here for the _valueTable field lookup, so this file then uses it for both the field and the string-name forms. I keep the existing null and TypeInstanceId.Empty checks and the bool return of the plural call as they are. The renamed helpers probably return the same matched types and instance ids, but I still need to check that MatchType returns the same kind of result GetRuntimeType did, so that doType and the others keep their declared types. I also need to check that the string-name overload of GetReferencedInstance exists on the base class. The other files still calling RetrieveMatchedType need a look too, to see whether the same rename is planned for them.

A test should run this analyzer on a Silverlight heap snapshot and confirm that it produces the same dependency-property owner, type and name results as before. It should also cover a snapshot without System.Windows, where the types fail to match and the analyzer still stays inactive.